The check-box table editor fails when the service provider it is hosted in offers no IComponentChangeService: after the user finishes editing, the edit throws instead of returning the new table. It should return the edited value either way, and it should also clean up the editor control it creates.

Right now, once editing succeeds, EditValue copies editorControl.Items into boolCheckBoxs. It then calls changeService.OnComponentChanged without any check, and the existing comment admits this throws when the provider has no IComponentChangeService. Hosts outside a full designer, such as a plain PropertyGrid, probably lack that service, so the user's edit never comes back. The notification only marks the component as modified so the designer saves it. When there is no change service there is no designer to notify, so skipping the call is correct. Failing or falling back to the original value would throw away a valid edit.

The editor control is also never disposed once its Items have been read. I will dispose it right after copying the items. Because the edited table is a new object, disposing the control should not affect it, but that still needs a look. A test should use a provider without IComponentChangeService and assert that the edited table is returned. With the service present, OnComponentChanged should still fire with context.Instance.